Glitch lock state is reported backwards: glitches at or above the player's level read as unlocked, and glitches below it read as locked. Also, after a scene reload, destroyed glitches stay registered and subscribed to static events. The manager can then try to begin dead objects. Fix both.

Right now IsLocked returns unlockLevel < ExpManager.Instance.Level, which is inverted. A glitch whose unlock level is already below the player's level counts as locked, while a higher one counts as open. The fix is to flip the comparison so a glitch is locked only while unlockLevel is greater than the current level. A glitch exactly at the player's level then reads as unlocked.

The second problem is lifetime. Glitches register in GlitchManager's static unlocked list and subscribe to static events on GameManager and ExpManager: OnPause, OnResume and OnLevelUp. Nothing undoes either when the object is destroyed. Statics survive a scene reload, so dead glitches could still be picked and begun, and their handlers still fire.

I could purge the list from the manager on reload, but letting each glitch clean up after itself in OnDestroy is simpler and local. That means removing itself through GlitchManager.RemoveUnlockedGlitch and unsubscribing all three handlers. GlitchEvent needs the same cleanup. The removal should also drop a type's entry once its list is empty, so that type no longer gets a spawn rate.

A test should check IsLocked against a concrete level. It should then destroy a glitch, trigger its type, and confirm nothing begins. A replaced event should be the one that starts.